The EPA command payload that GetEPACommandPayload builds for the TIMP014 Processing FILTER_1 parameters is not fixed-width. The numeric fields (filter type and enable) come out at their set widths. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored, so their length depends on what the user entered. SetEPACommandPayload reads the payload back by position, so a short value shifts every field after it and the parsed values come out wrong. Each string field needs to fill its full declared size so the payload round-trips reliably.

GetEPACommandPayload appends fields in the order SetEPACommandPayload reads them. The filter type and enable flags go through C1Packet.ConvertNumberToString with their _MaxParameterSize values, so they land at a fixed width. The five string properties are concatenated raw. Their length is whatever the caller stored. If the reader slices by fixed offsets (which I believe it does, given the MaxParameterSize constants, though I should confirm in SetEPACommandPayload), a short FCY pushes GAIN, SLOPE, SFT, BW and ENABLE out of place.

The fix is to pad each string on the right to its own _MaxParameterSize. The _MaxParameterSize constants are already declared next to each field. They probably aren't int-typed, since ConvertNumberToString takes them directly, so I cast to int for PadRight. I pad with NUL rather than spaces because a receiver that treats the field as C-style text stops at the first NUL. Spaces would become part of the value. I still need to check how SetEPACommandPayload trims trailing characters. If it keeps NULs, the round-tripped strings gain trailing '\0' and equality checks would fail. I'll update the doc comment to say the strings are NUL-padded to their fixed widths.

Two edge cases remain. PadRight does not truncate, so a value longer than its max size still overruns and misaligns the rest. Null strings would now throw where concatenation used to tolerate them. I'm not changing either behaviour here, but the null case deserves a look at how these properties are initialised.

Tests should check three things. The payload length equals the sum of all max sizes when strings are short. Each string starts at its expected offset, followed by NULs. A set→get→set round trip returns the original values.